The test helper that clears leftover timers between tests under Mono stops every timer in the X11 driver's message queues, including Mono's own internal ones such as the mouse-hover timer. It should stop only the program's own timers that a closed screen left running, so that later tests see neither stray keep-alive ticks nor a broken Windows Forms runtime.

StopTimers looks up XplatUIX11's static MessageQueues hashtable by reflection and walks each queue's timer_list. It currently calls Stop on every Timer it finds. That is too broad. Mono keeps its own timers in those same lists, the mouse hover one for example, and stopping them probably breaks hover handling in later tests. I need a way to tell the program's timers from the framework's. The Timer's private Tick field holds the handler delegate. If that delegate's Target is an object from the application assembly, the one containing frmRPMenu, the timer is ours. I'm not matching on form type or timer name because any screen can own timers, and the assembly check covers all of them. A timer with no handler, or with a static handler whose Target is Nothing, is left alone. Our handlers are probably instance methods on forms, but that still needs a check.

There is also a real source fix in frmRPToDoList. After PopulateLists, a Cancel has already closed the screen, so it has to exit before TimerUser and TimerSync are enabled. The tests should assert that TimerUser.Enabled is False after the form is disposed, both after cmdExit and after a cancel during Show. Those assertions cover the leak itself and not just the cleanup.